The cleaning result view subscribes to the static external-checks-completed event on every layout pass while checks are still running, and it never unsubscribes. So the result handler can run several times for one completion. It should respond once per completion.

Today CleaningResultView_LayoutChanged returns early and shows the result if checks have already finished. Otherwise it adds ExternalChecksCompleted to the static ModelEventAggregator event. Layout passes can repeat before completion, so the same handler piles up. A later completion also reaches a view that is no longer relevant. The handler then queues UI work once per subscription. A null manager makes the comparison false, so that case only subscribes, and it gets the same treatment.

I will remove the handler just before adding it in the layout handler. Removing a handler that is not attached does nothing, so this keeps at most one subscription however many layout passes happen. I will also remove it at the top of ExternalChecksCompleted, so that each subscription fires once. A plain flag is an alternative, but pairing the removal with the event matches how the control and the cleaning view model now detach themselves. I will update the doc comment to match. A test should check that several layout passes followed by one completion show the result exactly once.